Nothing checks what happens when a bibliography file has an entry that is never closed, such as a book entry missing its final brace. Such a file should fail as a format error that names the offending entry, not be silently accepted or fail obscurely.

The document tests already follow a set pattern. They build a temp folder with `Folder()`, write input files into it, and call `Run(dir, script)`. Failures are checked with `Assert.Throws<KScriptException>` and then by looking at the exception's `Type` and `Message`. I want one more case in that style. It uses a `refs.bib` whose `@book{knuth1984, ...` entry stops at end of input with no closing brace. The script imports `KScript.Document`, cites `[@knuth1984]` in a paragraph and points a `Bibliography` element at the file. I still need to check how the BibTeX reader handles end-of-input inside an entry today. If it doesn't raise a format error, the reader has to change as well.

The citation matters. Without it, the bibliography might never be parsed, or be parsed and ignored. Asserting `Type` equals "Format" also keeps an unresolved-citation error from passing by mistake. For the message I check only that it contains "@book", not the exact wording. That pins down that the error points at the bad entry while leaving the wording free to change.